The payment terminal request types spell their transaction identifier property as "TransanctionID" on both RequestTransactionReq and VerifyTransaction. It is a typo, and it spreads to every caller: the Android terminal integration, the demo terminal, the view models, the app engine and the tests. The property should be spelled correctly as TransactionID everywhere, with no change in behaviour, so the payment API reads cleanly and nobody copies the misspelling. The same cleanup should fix nearby misspellings in the inquire path, such as "Rsult".

In the Android payment terminal extension, the sale flow reads u_TransactionRequest.TransanctionID three times. It uses it to set TransactionID on the SmartServiceConnection.TransactionReq, to poll TransactionStateAsync every 500 ms until the state is no longer repeatable or IN_PROGRESS, and to build the VerifyTransaction passed to VerifyTransactionAsync. That verify path then calls TransactionInquireAsync with u_VerifyTransaction.TransanctionID. Values flow through correctly. Only the property name is wrong, and it comes from the shared interface classes.

I am renaming the property itself on RequestTransactionReq and VerifyTransaction rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one value, and all consumers are inside this solution. So the rename must be applied in one pass to every reference: this file, the demo terminal response, the waiter bill view model, the app engine runtime data class that builds both request types, and the test helper. Any reference I miss breaks the build, so the compiler shows what is still left. Reflection or serialization that depends on the property name by string would not be caught that way, so that still needs a look. While I am in the service connection, I will also fix the tuple element name TransactionRsult and the local myInquireRsult. The tuple rename matters only to callers that read the element by name. This file reads Item1, so it is unaffected.

No behaviour changes. A test only needs to pin down that a RequestTransactionReq built with TransactionID reaches the terminal and comes back on the response as TransactionId unchanged, which the existing test helper already exercises.